The margin-by-product report (frmRentabilidadePorMercadoria) never checks its store connections when it opens. Its connection table is always empty, so the check does nothing and unreachable stores never get written back as inactive. Opening the report should test every configured link, like the rest of the dashboard does.

Today frmRentabilidadePorMercadoria_Load calls checaConexes, but dtParametros is never filled. The summary comment even admits that with no rows checaConexes does nothing. The connection rows belong in the SQLite settings file that checaConexes writes back to: DBParametros.db, or DBParametrosWelsaNix.db when nomeloja is "welsanix", in the current directory. So the fix is to read conexoes_proton from that file into dtParametros in Load, just before the check. Loading in the constructor would be wrong, because the report query runs there first and the check belongs after it. I'll open the connection in a using block so the file is released before checaConexes writes to it.

The existing test that opens the report for "LOJA SALVADOR" should also pin this down. After opening, the remote link 'Loja Ilheus' should read ativo = "0" in the local settings database. That shows every link was tried and the unreachable one was marked inactive. The column-name contract in the summary stays the same, and the comment gets updated to say where the rows come from.